Parsing a "#RRGGBB" color string throws a FormatException when a pair is not valid hex, such as "#12GG33", instead of reporting failure. Callers rely on the try-style contract to reject bad input without exceptions, so malformed colors should simply return false.

The method rejects any string whose length is not 7, then converts the three two-character pairs with Convert.ToInt32 in base 16. Nothing catches the FormatException that this call raises on a non-hex pair, so an input like "#12GG33" escapes as an exception. That breaks the method's own pattern of returning false for bad input, and the comment even says nothing catches it. I want that case to return false as well.

The smallest fix is to wrap the three conversions in one try block, catch FormatException, and return false. The comment should then say that such input returns false. The out parameter is probably already assigned before the early length check, so the new false path should behave the same way, but I should confirm that. Switching to byte.TryParse with a hex number style would avoid the exception. I keep the Convert calls so that the parsing rules stay as they are and the change stays narrow.

I only catch FormatException. It still needs a look whether input such as a sign character makes Convert raise some other exception type. The byte casts stay as they are, since each pair is 00 to FF. A test should check that "#12GG33" returns false without throwing, and that a valid string still yields the right Color from FromRgb.